The XTrend settings keep the proxy host, port, user and password, but they do not record which kind of proxy those details are for. As a result, the chosen proxy type (none, SOCKS4, SOCKS5, HTTP or the IE proxy) is lost between sessions. The type should be saved with the other connection settings in BRITEZA.config, and a missing or unrecognised value should fall back to no proxy.

XTrendConfig stores each setting as a string under the <XTrend> node through Get and Set. RememberPassword, for example, is written as "1" or "0". Nothing holds the proxy kind, even though the ProxyType enum already exists in BRITEZA.XTrend.Net. I'll add a static ProxyType property that stores the enum member's name instead of its numeric value. Names stay readable in the config file, and they don't depend on the enum's ordering if members are reordered later.

The getter must cope with a missing key, a file from an older build, or a hand-edited value. I'll check Enum.IsDefined before Enum.Parse and return ProxyType.None otherwise, so bad input never throws at startup. IsDefined is case-sensitive, so "http" falls back to None. That is acceptable because only the setter writes the value. I also need a using for BRITEZA.XTrend.Net and should list ProxyType in the class summary. The tests should cover two cases: Http set, then read back as Http after a restart, and a config without the key reading as None.